A handful of local variables in the CoolSim comms code have names that say nothing about what they hold. The colour lookups for the CRAC outlet and inlet store a ColorComm in `temp`. The two performance-curve loops build their lookup keys in `label3` and `label2`. The room lookup keeps the CoolSimDoc parent in `obj`. Anyone reading these blocks has to trace each value back to find out what it is. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same keys, same colours, same names assigned.

Today the outlet and inlet setup blocks fetch a ColorComm from Singletons.CoolSimColors.Instance into a variable named `temp`. They first look up "CRAC Return" or "CRAC Supply" to set Color, then reuse the same variable for the matching "Outline" entry to set LineColor. Nothing about `temp` says it holds a colour, and because it is reused for a second lookup, a reader has to work out which colour is live at each step. I'll rename it `color` in both blocks. Each block declares its own local, so the two renames don't interact. Reusing one variable for fill and outline stays as it is, since that is only how the value is stored.

The performance-data loops have the same problem. In the loop over `i` and the later loop over `n`, `label3` starts as "Data", and in the loop over `i` it is the key passed to `sourceData[...]` to get the IContainerComm for that point. `label2` starts as "PerformanceDataItem" and becomes the new item's Name. The numeric suffixes suggest some order that has no meaning here. I'll call them `dataName` and `itemName`, because one names the source data entry and the other names the created PerformanceDataItem.

The string logic must stay untouched. The initial literals stay the same. The suffix is appended only when the index is greater than zero, so the first entry stays plain "Data" and "PerformanceDataItem", and later entries get a space and the index. Only the variable names change. The ordering comment in the first loop is also important: Method is copied from Performance.Method, which is set just before the loop, so that assignment must stay after it. I'm not moving anything, so that holds. In the second loop `dataName` is built but not read inside the lines I'm editing. I'll rename it for consistency with the first loop and leave whether it is used further down for a separate look, not something to resolve here.

In getRoom, `obj` holds the result of GetNextCommParentByType("CoolSimDoc"), then goes through an `is CoolSimDoc` check and an `as` cast to call GetRoom(). Calling it `doc` matches what the lookup asks for. The else-if branch on GeometryParent is left alone.

I considered going further, for example pulling the repeated colour-set code or the key-building code into small helpers. That would change structure and widen the review for what is meant to be a readability fix. A pure rename is easy to check line by line and carries no behavioural risk, so I'm keeping to that. Every use of these names is local to its method or loop body. The new names don't clash with other locals in those scopes as far as I can tell, though the compiler will confirm that.

No other file needs to change, since none of these are fields or parameters. Existing tests are the right guard. A test worth having would load a CRAC with performance data containing several points and check that the items are named "PerformanceDataItem", "PerformanceDataItem 1", and so on, and that each one's values come from the matching "Data", "Data 1" entries. It would also check that outlet and inlet objects get the CRAC Return and CRAC Supply colours and outlines. That pins behaviour against any slip during the rename.